When the installer's error page appears and the user presses OK, only that page closes. Any other wizard page that is open or hidden stays alive, so the program does not end. OK on the error page should end the whole program, as the finish page does.

Today the OK handler in MesError sets DialogResult to OK and closes the page, and its summary says the caller decides what follows. In practice no caller closes the rest. A page shown earlier, such as the hidden licence page behind ReadyInstallForm, is left open and keeps the application running. I could make every caller tidy up after its ShowDialog, but that spreads the same step across each error path, and a new path could easily miss it. Instead, the OK handler itself calls Application.Exit after Close, which matches the finish page. I also update the summary to say that OK ends the program.

Application.Exit closes every open form. The start-page test therefore opens a plain FormTemplate beforehand. It asserts that this form is disposed and that Application.OpenForms is empty, and it keeps the checks on the error code, messages and DialogResult. That test should still show the start page carrying on after the error page. I check this by waiting for the spooler's "stop" line, since the stop runs on a thread of its own. For the same reason, the shared test setup probably needs to wait for the spooler file to be written, so that line does not land in a later test's file. The ready-install error test should show that form first and then assert that it is disposed and that no forms remain.